Associating a file extension writes keys under HKEY_CLASSES_ROOT. When that fails, for example from a lack of rights, the program silently carries on and the user has no idea the association never happened. Any failure should be reported to the user, along with its reason.

The association code writes three things: an extension key naming the ProgID, the ProgID key holding the title, and its Shell\Open\Command, which runs this executable with "%1". All of it sits in a try with an empty catch(Exception), so any error is discarded. The finally block still runs its cleanup. The fix is to catch the exception as ex and show ex.Message in a System.Windows.Forms.MessageBox. I am not rethrowing because nothing above this is probably prepared to handle a registry exception, and a message box is what the sibling association routines also use now. The comment that says exceptions are "swallowed" has to change to say they are shown.

Control flow is otherwise unchanged: finally still runs after the message. A test should block the write and check that the failure surfaces as a dialog rather than silence. Placing a file where the extension key would go works, and it must delete that file afterward.